The class summary on GameFlowConfig says only that a tutorial-set BattleResultCallback "runs first, once". It does not say why the tutorial hooks a round's result. Readers can't tell that the callback lets the tutorial advance its steps while still reaching the results screen. The summary should explain that purpose so the callback isn't misread or removed.

The summary describes the flow. A battle mode's GameRoundConfigs run in turn. A won round that is not the last starts the next, and any other result ends the battle in UI_PVEStatistics. In PVP the round starts on the server's clock via S_2_C_READYBATTLE_ACK, and the server ends the battle. The sentence about BattleResultCallback is bare: it says a callback set by the tutorial runs first, once, without saying when it applies or what it is for. Someone reading it could easily take it for a leftover special case.

I only reword that sentence. It should say the callback applies where the tutorial has set one, and that a round's result runs it first, once. It should also say why: the tutorial steps on and still reaches its results screen. The rest of the summary stays as it is. This is a comment-only change, so nothing else needs to change and there is no behaviour for a test to pin down.